The OneShotFallReset logic module still describes itself with the old host vocabulary. Its numSamples parameter is declared as Int32. The property is Numeric and used for Both. The signalA input is a Sample pin, and signalB and signalOut are Boolean pins. The module's shape category is Low. The host's enumerations now use a different set of names, so this module probably no longer builds or registers correctly.

The module should declare the same parameter, property and three pins using the host's current terms, in step with the sibling one-shot modules. Its behaviour and connectivity in the editor should otherwise stay the same.

Today the constructor adds one module parameter with DataFormat Int32 in the "Module Parameters" group. It then registers the numSamples property with an initial value of 0 as Numeric/Both and runs Configure once. After that it creates three analog pins: signalA as Sample, and signalB and signalOut as Boolean. ShapeCategory returns Low. All of these are member names from the older enum set. The sibling modules OneShotRaise and OneShotRaiseReset are being moved to the new set in the same way. I want this module to match them exactly, so the family stays consistent.

The mapping is mostly mechanical. Int32 becomes Integer32, Sample becomes Audio, and Boolean becomes Logic. Low becomes Processing, which probably draws the shape differently, so its rendering is worth a check in the editor. The property is the one place that is not a plain rename. Numeric/Both becomes PluginSpecific/UserSetting, so I need to confirm two things: Configure still picks up numSamples and pushes its 0 into the abstracted parameter, and the property still shows as user-editable. I could add aliases in the enums that keep the old names working, but that would leave two vocabularies side by side. Using the new members directly is cleaner. Nothing about ordering changes: pins are still created after the property, so the first ComputeAndTuneNotify still runs with no pins. The existing comments about that and about the parameter keeping Value 1.0 remain accurate. ComputeReference and Caption stay as they are.

Connection rules matter too. signalA now carries Audio and the other two pins carry Logic. Connections to and from other modules need to agree with whatever types those modules now declare. A test should build the module and check several things:
- the parameter's format is Integer32;
- the property is registered with type PluginSpecific and usage UserSetting, with initial value 0;
- the three pins have the expected names, directions and data types;
- ShapeCategory is Processing.